The application no longer builds against the updated command and shared libraries. The command wrappers now return their results through output parameters rather than by-reference ones. The shared interface now makes the remote-state argument of the process lookup optional. The progress helper's constructor also takes different arguments. The module-scanning code and the process lookup in this class need to follow these signatures again so the project compiles and module detection keeps working as before.

Today the module scan calls COMMSTYPE.Execute and COMMSPOSITION.Execute with ref id and ref pos. The command wrappers now declare those results as out, so both calls have to switch to out. The behaviour I care about is unchanged. id is still declared as 0 before the call. pos is only queried when isMPProduct is true, because the && short-circuits. On other products the call never runs, so pos keeps its -1, which is what the comment promises. If a query fails, an ApplicationException is still thrown with the context's error string, so a half-written output value never gets used.

The scan wraps its work in a SimpleProgressHelper and currently passes labelVisible: true by name. That call has to move to the constructor's current form, which takes two positional flags. I pass true and false. I still need to check what the second flag controls, so that the scan's progress display looks the same as before. FindProcessOrDefault implements the shared interface method, and the interface now gives rs a default of null. I mirror that default here so callers going through the class and through the interface see the same optional parameter. Other callers of these wrappers elsewhere, such as the breakpoint commands and the parameter block enum names, also need updating. A test should check that the detected module types and positions are unchanged, with pos staying -1 on products that are not MP products.